The driver code refers to motor-configuration result codes by its own names, for example eSuccess, eBusy, eInvalidHoldCurrent and eDriverCommError. The shared InstrumentInterface enum only provides the protocol-style upper-case names, so that driver code does not compile against it. The enum should accept the driver names as well, without changing any existing value or name.

Today the result-code enum in the InstrumentInterface namespace defines only the protocol names: SUCCESS, GENERIC_ERROR and the others, up to INVALID_STALLGUARD_PARAMETER = 0x17. The driver layer uses a different naming scheme (eGenericError, eInvalidMicroStep, eIncompatibleMotorFwVersion and so on), so those references do not resolve. Renaming the existing members would break the current callers. Keeping two parallel enums would force conversions everywhere. I'd rather add alias members inside the same enum, each set equal to its protocol counterpart. C# allows duplicate values, so the wire values stay exactly as they are. Several sibling enums probably need the same treatment in this pass: config, home, rotation, unconditional, validated and force moves, plus device IDs and the power-output status.

Two driver names have no protocol counterpart: eMotorNotInitialized and eUnknown. I give them their own values, 0x30 and 0xFF. Neither clashes with an existing member up to 0x17. Because the aliases share values, calling ToString on an aliased value may return either name. Any code that logs or parses these names still needs a look. A test should check that every alias equals its protocol member, and that 0x30 and 0xFF don't collide with any existing member.